Loading binary save files lets the restricted binder accept any type from the core library, which is far broader than save data ever needs. Loading should still accept this assembly's own types and the ordinary values and collections saves are built from, such as primitives, strings, dates, lists, dictionaries and arrays of these. Any other core-library type should be refused with the existing "Type not allowed" error.

Right now `RestrictedBinder.BindToType` resolves the type from its name and assembly and accepts it if it lives in this assembly or in the assembly of `object`. That second test covers the whole core library, including delegates and many types that have nothing to do with save data. I still want this assembly's types accepted as they are. From the core library I want only what saves are built from: primitives, enums, `object`, `string`, `decimal`, `DateTime`, `TimeSpan`, `Guid`, and the non-generic `Hashtable` and `ArrayList`. Core-library generic types should be accepted only from `System.Collections.Generic`, and only when each type argument passes the same check. Core-library delegates are always refused. Arrays are judged by their element type.

A single recursive predicate handles nesting, such as a list of dictionaries or an array of this assembly's types, without listing each shape by hand. A plain list of allowed names would miss that. Some edge cases need a check. `Nullable<T>` is in `System`, so it would be refused. Dictionaries serialize their comparer, so the comparer type has to pass too. Tests should round-trip the real save types, lists, dictionaries and arrays. They should also confirm that delegate types and other core-library types raise `SerializationException`.